The window that uses the MusicIcons image list fails while it is being built, because naming the MP3, WAV and WMA icons needs three images that the list may not hold. The window should open reliably, with a usable icon under each of those keys.

Right now InitializeComponent fills MusicIcons from the "MusicIcons.ImageStream" resource and then calls SetKeyName for indexes 0, 1 and 2 ("MP3.ico", "WAV.ico", "WMA.ico"). SetKeyName needs an image at each index. If the stream probably holds fewer than three images, the call throws and the whole form fails to construct. I still need to check the stream's actual contents to confirm this.

I would rather not depend on the stream's contents. I plan to add three copies of Properties.Resources.music_icon right after the stream is assigned and before the key names are set. That keeps the keys and their indexes as they are, so any code looking icons up by key keeps working. If the stream does hold three images, the list grows to six. The keys then still name the stream's images, and the extra entries sit unused, which does no harm. I have to confirm that a music_icon resource exists and compiles. A test should build the form without an exception and assert that IndexOfKey finds all three keys.